Multinomial_Deviate does not make a random draw. It hands each category its exact share of n, so counts come out fractional (n=10 with p=0.25 gives 2.5). We need whole-number random counts that always add up to n and whose proportions match p on average.

Right now Multinomial_Deviate loops over all ncat categories and sets ix[i] = p[i] * n. That makes the output deterministic and usually fractional, which does not fit something described as splitting n into counts. The file already has ignbin, a binomial deviate for n trials with probability pp. So I can use the standard conditional-binomial method instead of writing a new sampler. For each category except the last, I draw from the trials still left, using p[i] divided by the probability mass still unassigned. Then I subtract the draw from the remaining count and p[i] from the remaining share. The last category takes whatever is left, so the sum is exactly n.

There are edge cases. Floating-point drift can push p[i]/share slightly above 1, so I clamp the ratio with Math.Min, which needs a using System. If share has dropped to zero or below, I set the count to zero rather than divide. The remaining count is cast to int for ignbin. A test should run many draws with p of 0.25, 0.25 and 0.5 and check that each draw sums to n and has integer counts. It should also check that a very large n gives proportions close to p.